The achievement logic checks a quest's type against a main-quest type name, while the quest panel and other code check a primary-quest type. Primary quests should be recognised the same way everywhere, so that achievements count them and the code builds cleanly.

In AchievementContext, the check for a primary quest (the one that skips quests whose QuestSystemFileName starts with "Q001_IntroQuest") compares questStatus.Quest.QuestType to XQConsts.QuestTypes.Main. The quest panel is moving its own check from QuestSystemQuestType.MainQuest to XQConsts.QuestTypes.Primary. So I want this comparison to use XQConsts.QuestTypes.Primary too, and both places will then name primary quests the same way. I would rather keep the single XQConsts constant than add an alias for Main. An alias would leave two names for one concept. I still need to search the project for any leftover uses of QuestTypes.Main.

I also want to drop the usings this file probably no longer needs: Context, Services, Engine.Utils, Engine.Consts and Domain.Rules. The file still has to compile without them, so I'll check that XQConsts still resolves, probably through XQuest2Base.Common. A test should check that completing a primary quest in gameMode 1 still counts toward the achievement, and that the intro quest is still excluded.